MainHUD decides whether to show the attack log button, the territory control button and the video ad button. For the active overlay state's "no opinion" check it compares against HUDEnableState.None, but the per-element HUD settings are moving to a shared HUDStateSetting type. MainHUD has to check for "no opinion" against that type. Otherwise it won't compile, or the overlay state won't correctly defer to the map state.

At present, each of the three visibility checks works the same way. The map state must mark the element active first. Then, if there is an active overlay state, its setting for that element (attackLogButton, territoryControlButton or videoAdButton) either equals HUDEnableState.None, which lets the map state alone decide, or goes through _activeState.IsActive. The settings now use a single enum, HUDStateSetting, whose NONE value leaves an element as it is. So the comparisons should use HUDStateSetting.NONE. Keeping a second enum with a separate None value would drift from what the state fields actually hold.

The logic stays the same: only the constant changes. The null checks on _activeState and the combining with && / &= are untouched. I still need to check that the state class declares these three fields as HUDStateSetting, and that IsActive takes that type. Any other uses of HUDEnableState in the project probably need the same rename. A test should confirm that an overlay setting of NONE keeps each button's map-state visibility, and that HIDDEN hides the button.